The loop that migrates each coloring's saved state calls its loop variable `o`. The body is long. It reads from several JSON sources, sets completion, in-work status, ad count, unlock flag and progress, and then saves. A single-letter name makes every line harder to follow and easy to mix up with the JSON nodes around it. I'd like the loop variable to have a descriptive name that says it is a coloring, so the migration code reads clearly. Behaviour must stay exactly as it is now.

The loop walks every entry returned by `ListColoring.Get(ColoringFilter.All)` and gives each one a fresh `ColoringData`. If `CompleteItemLib["Items"]` has an entry for the id, it marks the coloring `Completed` and copies the background colour from the r, g, b and a fields. Otherwise it looks through the image's tags in `ColoringLib_JSon` for "MyWork" and marks it `InWork`. It then works out `CountShownAds` as `CountBlockingAds` minus the remaining ad count, reads the daily entry from `MarketClient_JSon`, sets `Unlocked` and increments `Instance.DailyBonus.Day` when it is true, converts progress, and calls `Save()`. All of that goes through a variable named `o`. Beside names like `node`, `tag` and the JSON objects, `o` says nothing about what is being filled in.

I'll rename it to `coloring`, which matches the collection it comes from and the `ColoringData`, `ColoringState` and `ColoringFilter` types it is used with. I'm keeping the scope small on purpose. I could also split the body into helper methods, or pull `CompleteItemLib["Items"][...]` into a local, but either would change structure, and the aim here is readability with no change in behaviour. The existing `node` locals inside the if block and inside the try block stay as they are, since they don't clash with the new name.

Edge cases: the new name must not shadow anything in the enclosing scope. I still need to check the rest of the method for another local or parameter called `coloring`. Every use of `o` has to be replaced, including `o.Data`, `o.Id`, `o.CountBlockingAds`, `o.Progress` and the final `o.Save()`. A missed one would fail to compile rather than quietly misbehave, so the compiler covers that. The empty catch blocks and the order of the work stay untouched.

No other file needs to change, because the variable is local to the loop. A test would run the migration against a fixed set of the three JSON inputs and check that each coloring's state, background, shown-ad count, unlock flag, progress and the daily bonus day count come out the same as before the rename.